The list file comes out with its URLs in a shuffled order instead of the order they were found in the input. Users need the output to keep the input order, with duplicates still dropped, so the list is predictable and easy to compare with the source.

Right now unique URLs go into the Hashtable `kekka` under integer keys that count up from zero via `counter`. The file is then written by walking `kekka.GetEnumerator()`. A Hashtable gives no order guarantee, so the lines come out in bucket order rather than insertion order. The existing comment even admits this. The tests work around it by sorting the lines before comparing, which hides the problem.

The keys are already the consecutive integers 0 to counter−1, so the simplest fix is to loop k from 0 while k < counter and write `kekka[k]`. I'd rather do that than switch to an ordered collection, because the duplicate check through `ContainsValue` stays as it is. If no URLs are found, counter is 0 and an empty file is written, as before. I'll update the comment to match. I'll also change the test helper `Lst` so it reads the lines as written, without sorting, so a test can pin down that the first-seen order of the input is kept.